The AnimationDesign sources carry many `using` directives for LanlaNor sub-namespaces and outside libraries that either no longer exist or are not used. This blocks or clutters the build and hides the real dependencies. Each file should import only what it needs, and the project should still compile.

This file imports System namespaces, then `using LanlaNor` and `using LanlaNor.AnimationDesign`, then a long run of LanlaNor sub-namespaces. These include BasicD3DClasses, CodeLibrary, CommonUtilities, Commands, FileManager2_3 and its Object3D and Test children, Vector, Graphics, HumanAnimation, MeshAssembler, SubDivision, Utilities, WorkShop and several others. The file itself is declared in `LanlaNor.AnimationDesign`, so the two kept imports cover what it probably references. The rest look like leftovers from older project layouts. If any of those namespaces is gone from the solution, the file fails with a missing-namespace error. If they still exist, the directives are just noise that widens name lookup and risks ambiguous type names.

I'm dropping the stale directives rather than stubbing empty namespaces, because stubs would hide the real dependency picture. The same sweep runs across the sibling files. In some of them an import is redirected to `LanlaNor.FileManager`, or replaced with `Fbx` or a `Matrix` alias where a real type is still needed. The key edge case is a type this file actually resolves through one of the removed namespaces. I still need to check that in the full project. The check that matters is a clean build of the whole project with no unresolved or ambiguous type errors.